When a recall query is run with the clinic set to "all clinics", it returns only rows whose clinic_id matches that sentinel value or is 0, so recalls that belong to real clinics disappear. Choosing all clinics should return recalls from every clinic, with no clinic filtering.

In the recall query builder, a non-null ClinicID always adds a clinic condition. When ClinicID.Value equals cClinicSettings.AllClinics, it appends "table_recalls.clinic_id=? OR table_recalls.clinic_id=0" and binds the sentinel value itself as the parameter. The sentinel is probably never stored as a real clinic_id, so the result is really just the clinic-0 rows. The comment above the block says that either branch keeps the given clinic plus clinic 0, which describes this faulty behaviour.

The fix is to make the AllClinics branch add neither SQL nor a parameter, so it behaves the same as a null ClinicID. The specific-clinic branch stays as it is. I also reword the comment so it says that null or AllClinics applies no filter. The Parameter object p is still created before the check and simply goes unused in that branch. That is harmless, because it is never added to Params, so placeholders and parameters stay in step. A test should confirm three cases. With AllClinics, recalls from several clinics are returned and no clinic_id parameter is bound. With null ClinicID, the result is the same. With a specific clinic, only that clinic's rows plus clinic-0 rows are returned.